The rule flagging an increment or decrement whose new value is never used should judge usage the same way as the other callers of the shared usage analysis. That includes seeing a value that a called local function or method hands back. Otherwise it raises false warnings.

Both places in this rule call SyntaxNodeUtils.AnalyzeUsageInBlockAfterValue with ReadWriteValue and a trailing false. The first checks the returned expression of a return statement. The second checks a body after a unary expression. A warning is raised only on a true result; null counts as false. The trailing flag is probably what keeps this rule out of the deeper analysis. I am reworking that analysis so a call can count as a use when the callee returns the variable, or an object it is reached through. GetVariableValueInfosFromReturns supplies that. Rather than keep a per-caller switch, I am dropping that parameter so every caller gets the same behaviour.

I still need to check the other callers of AnalyzeUsageInBlockAfterValue and update them to the new signature. Tests should pin down several cases. A field incremented and then returned through a local function or method, directly or through this.member, gives no warning. A callee without source still warns as before. Returns inside nested lambdas or local functions of the callee do not count.